WinPuma leaves database connections open when things go wrong. If the upload to the remote store fails partway, the Puma and zg connections stay open. If the Puma connection cannot be made at all, the error logging itself can crash. Connections should always be released and the real connection error reported.

In the sync routine I open sqlpuma and then call puma2zg when as_type is empty or "up". Only after that do I close sqlpuma and zg. If puma2zg throws, both close calls are skipped and the connections leak. Repeated runs or timer-driven retries then pile up open handles. I'll wrap the upload in try/finally so both connections close whatever happens. I won't catch inside that block: the exception should still propagate to the caller's existing handling. setwpv(1.0) stays after the finally, so it only runs on success.

In the connect path's catch block, I log sqlpuma.ConnectionString. If sqlpuma is null at that point, the logging throws a NullReferenceException. That hides the PumaException carrying the real message, so a null-conditional access fixes it. The same cleanup theme runs elsewhere, in the w_recover dialog and the shop-exchange timer. A test should check that a connection is reported as not connected after its owner closes.